The methods that read the answer keys and the solutions from the QR file read the file into one local string and then copy it straight into a second local under another name. The extra variables add noise. Clean this up so each file read lands directly in the variable the parsing code uses, with no change in behaviour.

In the key-reading method, the file contents go into `key`, and that value is then assigned to `keys` just before the "Choice " scanning starts. The solution-reading method does the same thing, with `sln` copied into `solutions`. Neither temporary is used after the copy, and they make the reader wonder whether the two values ever differ. I'll name the `ReadToEnd` result `keys` and `solutions` directly and drop the copy lines. The parsing loops that follow keep their present identifiers, so they stay untouched.

This goes with similar tidying in related files: the needless `f` alias for `selectedFile`, and redundant casts to `object`, `Image` and `float`. Since only names move and strings stay immutable, there are no edge cases. Opening, reading, closing and clearing the QR file happen in the same order as now. A test should confirm that the key parsed for a given `problemNumber` and the solution text extracted with its header and footer are unchanged.